A proxy configured in the first-run wizard, or carried over when importing settings from an earlier version, is stored but does not seem to take effect at startup. Server requests should go through the stored proxy as soon as the user settings are loaded.

At startup the code loads the user settings from CS4OutlookUserConfig.xml in the app data folder and then runs ProcessPresetConfigStart, all inside a try whose catch logs "Failed to load the user settings!". The GlobalUserSettings object holds ProxyType, ProxyUrl, ProxyPort, ProxyUser and ProxyPassword. Judging by the symptom, nothing in this startup path hands those values to the server layer, so requests probably run without the proxy until something else applies it. ControllerServerIOStatic.SetProxyServerReachability takes exactly those five values, so I call it right after the preset processing. At that point both the wizard's stored values and any preset or import have been read in.

I keep the call inside the same try. If the settings are missing or the proxy call throws, it is logged like any other load failure rather than breaking startup. I still need to look at how SetProxyServerReachability handles a "no proxy" type or an empty URL. It should be a harmless no-op, because most users have no proxy. A test should load settings with a proxy configured and check that the server client is built with that proxy. A second test should check that settings without a proxy leave requests going direct.